Falling traps in The Mace of Merlok power, and the cheese and trap FX in MouseTrapPower, don't land where intended. They should sit evenly around their centre, at the configured spawn distance and raised by the fall height, so each trap lands predictably.

After `RotateAround` turns each status object by (360 / m_TrapNumber) * i around the caster's up axis, the code calls `Translate` with `transform.forward * m_TrapSpawnDistance` and `transform.up * m_FallHeight`. Those vectors are already in world space. But `Translate` without a space argument treats its input as local, so the object's rotation is applied a second time. With identity rotation at i = 0 this happens to be harmless. For every other index the offset swings by the angle again, so the traps no longer sit at their intended angles around the centre. Any tilt on the spawned object would also skew the lift. `MouseTrapPower` uses the same pattern for both its cheese FX and its trap FX, so I fix those too.

I could instead pass `Vector3.forward` and `Vector3.up` and keep self space. Adding `Space.World` keeps the existing expressions and matches the comment about moving along the rotated axes. `Init` still runs after positioning, as its comment requires. A test should place N traps and check two things for each index: it lies at the spawn distance from the centre in the horizontal plane, at the expected angle, and it sits m_FallHeight above the start height.